On expense screens, an axis entry field takes its maximum input length from the axe's own configuration, so entries can be cut short by a limit that does not belong to the axis. Axes should impose no length limit of their own, and nothing typed into the field should be capped by one.

Today `MaxLength` reads `axeStatus?.Axe?.MaxLength`, so the field's limit follows whatever the axe model carries. The axe is the wrong source for that limit. Axes have no length limit of their own, and reading one from the model means the field is capped for a reason that has nothing to do with it. I could delete `MaxLength` outright, but the views probably bind to it. Keeping the property and having it return null always keeps those bindings working and simply means "no limit". A doc comment records why. `NbDecimales` and the other properties keep their current behaviour.

I am also importing `obsario.common.Helpers` so the view model can use the shared conversion extensions, `ToDecimal`, `ToInt` and `Fix`. Other spots in this view model probably move to them, and those need a look. If the model's own `MaxLength` is being dropped elsewhere, any remaining readers need checking too. A test should pin down that `MaxLength` is null whether `axeStatus` is null, has no axe, or has an axe.